The annotation node's data subtype and the annotation's PMI type are tagged with two separate values, so the same note is classified differently depending on where it is read. Generic annotations should carry one consistent annotation-note subtype so that tree display, conversion and icon selection agree.

Today the node builder tags a generic annotation with DRARINIX_DATASUBTYPE_ANNOTATION, and the PMI annotation record uses ES_PMI_AttribNote. Consumers switch on different names for what is one kind of item: one switch matches the DRARINIX_DATASUBTYPE_* values, the icon and location code matches ES_PMI_* values. I'm moving everything onto the named subtypes, so AnnotationNote, GdtPmi, Roughness, Datum, DatumTarget, Dimension, DimensionPolyline, AnnotationNotePolyline and CSys. Adding aliases is the other option, but that keeps the split in place, so I'll use one name per kind. The ES_PMI_CoordSys case in the icon switch is probably still to be looked at. I'm also setting CharType to 1 for user strings built from plain characters.

In this driver test, the expected tree-text string has the subtype name embedded in it. The Annotations entry therefore has to read AnnotationNote. The test should pin down exactly that entry, and it should leave the other feature strings and their order unchanged.